The reviewer TOC service does not build against the current core library and DTO assemblies. Where it fills in a review's status, it assigns a core enum directly to a DTO property of a different type. It also switches on participant-type names that the core enum no longer has. On top of that, the short `Dto` alias does not reliably point at the reviewer DTO namespace, so DTO type references are ambiguous. The service needs to compile again and keep its current behaviour: reviews keep their status, and participants land in the mandatory, optional and editor lists as before.

The TOC method builds a `ReviewTocItem` for each review. It sets `ReviewStatus` straight from `coreReview.Status`, then loads `ReviewParticipants` and sorts each participant into one of three lists by `ParticipantType`. The `Dto` alias is declared at file level as `Belbedor.API.Dto.Reviewer`. Inside `namespace Belbedor.API.Services.Reviewer`, though, the simple name `Dto` probably binds to the enclosing `Belbedor.API.Dto` namespace before any file-level alias is considered. That would explain why `Dto.BasicUser` worked at all, since `BasicUser` lives in `Belbedor.API.Dto` and not in the reviewer sub-namespace. It also makes the alias misleading.

I'll move the alias inside the namespace block so `Dto` really means the reviewer DTOs, matching the pattern the new suggestion service uses. That changes what `Dto.BasicUser` resolves to, so those four references have to name `Belbedor.API.Dto.BasicUser` fully. I could add a separate alias for `BasicUser`, but one explicit name in a handful of places reads more plainly here. The unused `BelbeDor.Common.Exceptions` using can go.

For the status, the core and DTO enums are distinct types, so I need an explicit cast to `Dto.ReviewStatus`. The existing comment already says the two enums must stay compatible. A cast keeps that contract: it maps by underlying value, so any drift in values or order would silently mislabel statuses rather than fail. A mapping switch would be stricter, but the comment documents the value-for-value design, so I keep it and rely on that.

The core `ReviewParticipantType` members are now `mandatory`, `optional` and `editor`, so the case labels must use those names. Any other participant type still falls through and goes into none of the lists, as the existing comment describes. A sibling service in this namespace also declares a `ReviewSuggestion` class, so core types with the same simple name need qualifying elsewhere. That is worth a look across the other reviewer services.

A test should check that each participant type ends up in the right list, that an unhandled type is excluded, and that each core status value comes through as the DTO status with the same meaning.